The menu test only checks that the levels screen opens and shows the expected number of level previews. It never checks that the list can be scrolled. A regression where dragging leaves the previews in place would pass unnoticed. The test should also cover scrolling the list by drag.

The test opens the levels screen by tapping at ScreenOf(Scenes.LevelsPos). It asserts that actualScreen is MenuScreen.levels and that FindGameObjectsWithTag("LevelPreview") returns Scenes.Levels objects. Then it taps back to the main menu. Nothing exercises the drag-to-scroll behaviour. I'll keep the previews array from the lookup so I can watch one preview's transform after the drag.

To make sure there is content to scroll, I unlock levels with PersistenceManager.UnlockNextLevel(5) and call menu.ResetPreviews(). Whether that call keeps the same preview objects or rebuilds them still needs a look, because a rebuild would leave my array pointing at stale objects. I record previews[0]'s y, drag upward on screen from (640, 200) to (640, 560), and run one second so any easing settles. The assertion requires y to rise by more than 1 unit, which is a margin against jitter. The failure message includes the position to make a miss easy to read. The back-tap and return to main stay as they were.